After a race ends and the level is unloaded, components from that round stay subscribed to the static GameManager events. A later race end or restart still calls them: destroyed objects get touched, and end-of-race effects such as mission payouts can fire again. Destroyed components should stop reacting to these events.

ScoreManager subscribes AchivRace, RestartCountingScore and FinishGame to GameManager's static onEndRace, onRestart and onCrash, and never unsubscribes. FinishGame is hooked to both onCrash and onEndRace. Because the events are static, the delegates outlive the scene. When GameManager.EndRace fires after the level is gone, it still calls the handlers of the destroyed instance. The comment on ExitGameplay says the listeners never unsubscribe, so that method clears the events. That only covers the exit path it is called on. I would rather have each component remove its own handlers in OnDestroy, matching every += it makes, than rely on one central reset. I'll apply the same change to SecondChanseController, DailyMissionController, HelicopterController and ShadowParalell, and reword the ExitGameplay comment.

The overtaking notification can also be destroyed while scoring still runs. Unity's overloaded null check on overtakingNotif needs to come before GetComponent, or that call throws. The test should load the main menu, call EndRace again, and check that the cash stays at 1300.